The designer's main view model no longer builds. Its partial class is split across several files, and many static choice lists and constants are now declared in more than one part. Some of these copies are bare getter-only properties with no value at all. The result is duplicate-member errors, and any copy that did win would leave the ribbon, colour pickers and undo merging with empty data. Each of these members should exist exactly once, with its real contents, so the project compiles and every menu and gallery keeps offering the same choices as before.

MainViewModel is one partial class spread over many files. The part I'm editing opens with a long block of static tables: page-break kinds, paragraph style names, font families and sizes, line spacings and their "automatic" variants, page fields, field formats, ribbon tab names, style alignments, the shade palette behind MoreTextColors, DocsUri, LibraryVersion, DocumentationUri, NudgeMergeWindow, and others. Several other parts of the class declare members with the same names. Some of those copies have no initializer, such as `TextColors { get; }`, `DocumentationUri { get; }`, `MarginChoices { get; }`, `TextAlignments { get; }` and `TableLinesChoices { get; }`. Others are internal static readonly fields with no value, such as `AlignCommands`, `NudgeMergeWindow`, `PositionChoices`, `TextWrapChoices` and `QuickInsertElements`. The compiler rejects a type with two members of one name. Even if it didn't, a getter-only static with no initializer would be null at run time.

The fix is to choose one home for each member and drop the others. My rule is to keep the declaration that carries the real data. For TextColors, MarginChoices, AlignCommands, TableLinesChoices and the text alignment list, that means keeping the initialized lists in this file and deleting the empty stubs elsewhere. NudgeMergeWindow stays here as private with its one-second value, and the internal stub goes. DocumentationUri also stays here. I'm moving it up beside the other top-level statics so the file reads in a sensible order.

The opposite happens for the tables whose data probably lives in another part. LineSpacingChoices is already declared in another part as `IReadOnlyList<string?>` built from `AutomaticChoice` and `LineSpacings`. So this file's `IReadOnlyList<string>` copy has to go, and so do FontSizeChoices, FontSizes, LineSpacings, FontFamilies, PageFields, PageBreakKinds, ParagraphStyles, FieldFormats, RibbonTabs, SingleParts, StyleAlignChoices, DocsUri, LibraryVersion and MoreTextColors. Before I delete each of them, I still need to confirm that the surviving copy has the same contents and a type the bindings accept. The `string?` element type on LineSpacingChoices in particular needs a look where XAML or code compares against it. The same check applies to tables removed from other parts, such as TableLineParts, ColumnWidthPresets, ShadingChoices and LicensedOptions. I'll remove each one only where another part keeps a populated version.

Another option would be to merge everything into one file of constants and leave the scattered parts empty. That is a much bigger move. It would also fight the way the partials are already grouped by feature, so I'm keeping each table where it is populated and only removing what conflicts. Some parts also hold plain backing fields like `statusText`, `theme`, `selectedOutlineNode` and `selectedRecordIndex`, and they are probably meant to generate properties. Those fields get `[ObservableProperty]` so the toolkit generates their properties once, and the view toggles become partial properties with defaults. Once the duplicates are gone, a few usings in other parts are probably left unused and can be dropped.

There are a few edge cases. Initialization order among static fields matters: FontSizeChoices and LineSpacingChoices depend on the base lists being initialized earlier in the same declaration order. Where the surviving copies sit in a different file, I'll check that nothing reads a list before it is set. SingleParts used ordinal comparison, so "Head" did not match. Whichever copy survives must keep that case sensitivity. Visibility also changes in places. NudgeMergeWindow becomes private and AlignCommands becomes public, so any caller that relied on internal access needs a look.

Tests should first pin that the project builds. Beyond that, a reflection sweep over MainViewModel's public and internal static list members should assert that each is non-null and non-empty. That catches any stub that slipped through without a value. Spot checks should cover a few tables: that the first theme choice is System, that the choice lists start with the automatic choice, and that the nudge merge window is one second.